The serial reader's access-operation code refers to rfid.api values for Impinj QT read/write mode, QT persistence and kill recommissioning, but the rfid.api enumerations probably do not define them. These codes should exist with the numbers the serial reader sends, so QT and kill operations build and encode correctly.

The ReaderController already fills ImpinjQTStruct from rfid.api.IMPINJ_QT_RW_MODE.IMPINJ_QT_READ and IMPINJ_QT_WRITE and from IMPINJ_QT_PERSISTENCE.IMPINJ_QT_PERSIST_STATIC. Those names are probably missing from the enum file, next to ACCESS_OPERATION and ANTENNA_STOP_TRIGGER_TYPE. I will add them beside ACCESS_OPERATION with explicit values: read is 0, write is 1, static persistence is 0. I will also add a KILL_OPERATION enum whose single member, RECOM_SUCCESS_FAIL_ARE_NOT_REPORTED, is 0, for the kill path. The values must match what the reader sends, so I set each number explicitly rather than relying on declaration order.

On the controller side, readWrite and persistence are now cast to byte instead of uint. The persistence field already takes Convert.ToByte of QTPersist, so the fields are probably bytes. I still need to check where KILL_OPERATION is used. A test should pin down the numeric value of each member and the byte that reaches ImpinjQTStruct for QT read and QT write operations.